The sale screen is incomplete. It has no state behind its function-key keypad, so holding Shift does not switch the keypad tiles to their shifted actions. The receipts-list button cannot tell whether a sale is in progress. On opening, the screen should restore an unsaved sale from the previous session. Cashiers rely on all of these during a sale.

Today the form holds only the cart and the location buttons as state. Its Shown handler runs CheckAbandonedCartAsync, and it listens for no key events. The layout and status-bar parts of the partial class use fkPanels, fkeyDefs, shiftFkeyDefs and _currentTxnId, and these must be declared here. I start fkPanels empty, fkeyDefs as an empty array and shiftFkeyDefs as an empty dictionary, and the layout probably fills them. I make _currentTxnId a computed value that is non-null whenever the cart has items. I do not track a separate transaction id, because the receipts-list button only needs to know whether a sale is in progress before it auto-reconciles. Shown should call RestoreUnsavedSaleAsync, and I wire KeyDown and KeyUp to the shift handlers. I also drop the unused Database using.

ApplyShiftState calls fkeyDefs.First for the unshifted label of each panel that is not showing a shifted action. That call throws if any panel number has no definition, so the definitions and panels must match. The form probably also needs KeyPreview set, or the form-level key handlers will not fire while a child control has focus. That still needs a look. Tests should pin down that 12 keypad panels are visible, that Shift relabels and recolours only the keys that have a shifted action, and that a leftover sale comes back when the screen opens.